In ToggleAnimation, the snap-to-target checks store their measurement in locals called `height` and `width`. These are not the element's height or width. They hold how far the current size still is from its target. A reader can easily take them for the actual size. The locals should be renamed to say they are the remaining distance, so the snapping logic reads correctly. Behaviour must not change.

The ON and OFF branches of both the vertical and horizontal animation each compute the absolute difference between a target size and `m_rectTransform.sizeDelta`. The targets are `m_targetHeight` or 0 for height, and `m_targetWidth` or `m_startWidth` for width. If that difference is under 1, the code snaps to the final value, because the exponential Lerp only approaches the target and never lands on it exactly. The result goes into `height` or `width`. So a line like "if height < 1f" looks like it tests whether the element has collapsed. It actually tests whether the animation is within one unit of where it is heading. For the ON case, that means the element is nearly at full size.

I'm renaming the four locals to `remainingHeight` and `remainingWidth`. That matches the existing comment's "within one unit" framing and fixes the misleading read. Adding a comment at each site is the other option, but it would leave the confusing name in the condition itself. Each local is scoped to its own branch, so the rename stays within that branch and needs no changes elsewhere. The expressions and the 1f threshold stay the same, so snapping behaviour is identical. Any existing tests of snap timing should keep passing without edits. There is nothing new to pin down beyond confirming the class still compiles and animates the same way.